Sending contact e-mail through ContatoEMailEnviar always goes to one fixed SMTP server on port 587 with SSL. There is no way to point it elsewhere, such as a different mail provider or a local receiver for testing, without rebuilding. Server, port and SSL should be configurable through the application's settings. When those settings are absent, the current server, port and SSL behaviour should stay as the default.

Today ContatoEMailEnviar passes the literal server name, port 587 and SSL true straight into EMailEnviar. It uses the contact address from ContatoEMailPadraoObter as both sender and login. EMailEnviar already takes server, port and SSL as parameters, so only the caller's source for them needs to change. I'll read them from ConfigurationManager.AppSettings under SMTPServidor, SMTPPorta and SMTPSSL. The server falls back with ?? to the current name. The port and SSL go through int.TryParse and bool.TryParse, so a missing value and a malformed one both quietly fall back to 587 and true instead of throwing.

One edge case: an empty SMTPServidor is not null, so it would pass through as an empty server name. That probably needs a look. The sender, login, password and the remaining arguments stay exactly as they are. The project may need a reference to System.Configuration, and the config file may want documented keys. A test should pin down that with no settings the call still targets the default host, port 587 and SSL. With settings present, the call should go to a local receiver, much like the new ReceptorSMTP-based test does with EMailEnviar directly.